The RoundType enum values are being renamed to the new prefixed scheme, such as Run_TimedHeats. The start-list mode code still checks the old German-named timed-heat round value. Timed-heat rounds must still be spread blockwise and keep their heat order, and the project needs to compile against the renamed enum.

Today this start-list mode checks `destination.Type == RoundType.Zeitaufwärm` when it distributes the hurdle entries. In that case it calls `DistributeBlockwise`, and every other round type goes through `DistributeZigZag`. Later it skips `OrderHeats(..., HeatOrder.BestLast)` for that same round type, so timed heats keep the order they were distributed in. Elsewhere the round-type enum is moving to prefixed names, with timed rounds becoming `Run_TimedHeats`. Once the old name is gone, both comparisons here stop compiling.

The fix is a one-to-one rename in both places. The sibling start-list mode gets the same two edits, and there the timed round is likewise excluded from `OrderHeats`, which uses random order. The logic itself does not change. Any other references to the old names across the project, for example in persistence or UI, probably still need checking. A test should pin down that a `Run_TimedHeats` destination gets blockwise distribution and unreordered heats, and that other round types still get zig-zag distribution with best-last ordering.